When the command tree editor compares a specification sheet with the tool's command tree, sheet rows whose protocol is "dlms" never match the tool's DLMS commands. The protocol is spelled differently in the IDs built from the sheet (DlmsProtocol rather than DLMS). As a result, a command both trees contain is reported as missing instead of being compared, and the user-group differences between them are lost. Sheet rows should line up with the tool's command of the same ID, so the report shows real differences only.

Right now the item built from a sheet row carries "DlmsProtocol" as its protocol segment. The report shows this in IDs such as Identification_DlmsProtocol_ReadCmd_Readnothingknown, and the written spec file shows it too. The tool's own tree names the same protocol "DLMS", as in DLMS_ReadCmd_Identification. The sheet side probably takes the protocol text from an internal enum or type name rather than the label the tool tree uses. Because of that, no sheet command can ever share a key with a tool command. The tool's DLMS_ReadCmd_Identification therefore ends up reported as a specified tree item that is not found, and its user groups are never compared.

I want the sheet's protocol value, "dlms" in whatever case, turned into the same protocol name the tool tree uses before any IDs are put together. I'd rather use the name the tool tree already produces than add a special alias at the comparison step. That way the report keys, the placeholder IDs for missing commands and the IDs written into CommandTreeV1_spec.xml all agree. I still need to check the other protocols the sheet can name, so this does not fix DLMS and break the rest.

The existing CommandTreeEditorTests expectations change with it. The placeholder line for the unknown command and the group-prefixed IDs in the spec file (STPD_Verifikation_… and DlmsMeters_…) now carry the DLMS segment. The test should also pin down the matching itself. The Identification row must no longer be reported as missing by ID. The group comparison for "Read identification" must come out, with STPD_Verifikation reported as a missing command user group activation and Professional as a missing specified one. The tool-only DemandThreshold command must still appear as a specified tree item not found.